The inventory window no longer builds against the rest of the UI code. Its texture loads in Awake are assigned straight from the bundle loader, and the first-frame press on the current tab still uses the old call form. Both need to line up with how the other windows now do it, for example the skill info window. Other windows should also be able to send the inventory to an item by giving only an index and a proto ID, without spelling out the smooth-scroll flag and the pressed slot button every time.

In Awake, gameInven_win loads six textures through wwwManager.Load: the flash texture, the solid background, the icon-update texture, the unequip image and the two icon backgrounds. Each one is assigned straight into a Texture field, and only when its bundleEleName is valid and either the bundle is being reloaded or the field is still empty. The code that sets up the first frame calls _tabs[_curTab].Pressed() with no arguments. GotoItemList requires the caller to pass both smooth and pressdSlotBtn, even though most callers probably want an instant jump with no slot button.

The loader most likely returns a general object type now, not a Texture, so a plain assignment no longer compiles. skill_info is being changed to cast its two texture loads to Texture, and the new disassembly window does the same for its drag-in image. I will follow that pattern with an explicit (Texture) cast on all six loads. I could use "as Texture" instead, which would leave the field null on a type mismatch rather than throwing. That would hide a bundle that is set up wrong, and it would not match the code around it, so I am staying with the cast. None of the guards change: the IsValid check, the _isBundleLoad condition and the null test stay as they are.

The tab's Pressed probably no longer has default parameters and now takes two booleans. I will pass false, false. Before I do, I need to check what the two flags mean in the tab button class, to be sure this matches what the old parameterless call did. In particular, this first-frame press must not play a sound or count as a user click. BtnBase.AButtonUpdate and UpdateChild around it stay in the same order.

For GotoItemList, I am making smooth default to false and pressdSlotBtn default to null. itemID and flash keep their defaults, so every existing four-argument call still resolves the same way. The other choice was an overload that takes only idx and protoID. Defaults are simpler and keep a single entry point. I do need to confirm three things. First, that no other GotoItemList overload now becomes ambiguous. Second, that the method body really tolerates a null pressdSlotBtn and does not dereference it unconditionally. Third, that smooth set to false gives the instant scroll that short callers expect. The protoID != 0 branch and the itemID and flash behaviour described in the summary stay untouched.

The first check is simply that the project compiles. After that, I want to confirm that opening the inventory still loads all six textures from the bundle, including when _isBundleLoad forces a reload over assigned fields. The initial tab should show as pressed, with no side effects that a real click would cause. A call with only an index and a proto ID should jump straight to the first match and flash it, and the same call with an item ID should stop at that exact item.